The enemy placement test only checks the first scheduled drop, an enemyverano3 at the early count, and a single cycler spawn. Later drops in the schedule and cyclers added partway through a run are never covered, so breakage there would go unnoticed. The test should also confirm that later scheduled enemies of each type appear frozen in place, and that a cycler created late still spawns at its own position.

The test currently advances the clock to count 6, waits 0.6 seconds, and asserts that an enemyverano3 has been dropped and frozen, using the range 101 to 111 passed to Dropped. It then builds an enemigosv1 cycler at (30, 2, 0) and checks that exactly one Rigidbody2D ends up at (30, 2, -0.21) besides the spawned one. Nothing tests the later schedule or a cycler set up after others already exist. I'll keep stepping the clock through counts 77, 79, 89, 91, 117 and 119 with half a second after each, so every drop has time to settle. Then I'll assert frozen drops for enemyverano3 in 1058 to 1068, enemyverano1 in 1237 to 1239, and enemyverano2 in 1799 to 1800. I'm taking those counts and ranges to match the schedule, but that still needs checking against the schedule itself.

For the late cycler I'll reuse the existing group, clock and player and place it at (60, 2, 0). It gets 0.6 seconds, and then the test checks that some Transform sits at (60, 2, -0.21). I use Contains here and not Single, because earlier objects also exist and the check is only that this cycler produced something at its own x position.